Many reply and request message classes that carry no payload each repeat an identical empty field-walking override, differing only in a comment about the outcome being in the reply header or the header naming the device. This boilerplate clutters dozens of classes and must be copied into every new empty message. Payload-less messages should need nothing beyond their class declaration and builder, and their wire behaviour must stay exactly the same.

Right now every payload-less message, such as TRespRemarkInfo, TRespStepData, TRespSetStepDBC, TRespSelectDev and TPacketRestart, overrides Fields(FieldWalker w) with an empty body and a comment. The overrides exist only because each class derives from GeneratedMessage, which probably declares Fields as abstract, so each subclass has to supply something even when it has nothing to walk. The empty body is the same in every case, so it belongs in the base class.

I plan to give GeneratedMessage a virtual Fields with an empty default body, then delete the empty overrides across all the message files. Classes that do declare fields keep their overrides unchanged. A source generator or template that emits these empty overrides would need updating too, and that still needs a look. The "outcome is in the reply header" comments go away with the overrides; if that fact matters, it could move to the base method's documentation. Tests should pin down that an empty message such as TRespRestart still serialises to the same bytes as before and parses back correctly. They should also confirm that a message with fields still walks every field.